Two things an administrator expects to work currently fail. Inspecting an OS template's disk (its path, format and which machines use it) returns no result. Moving a virtual machine to another server role's server, including a node of a failover cluster, also fails. The Windows endpoint rejects both calls because the agent's virtualization service contract does not offer them. Both should reach the host and report back.

The WCF client interface for the agent's VirtualizationService ends at CalculateResourceMetering. The Windows endpoint's GetVhdDetails and ChangeVmNodeManually have no operation to call, so they throw NotSupportedException. The workflow's GetInspectDisk and ChangeVmServer throw NoOperation because of this. The agent probably exposes these operations already. The missing piece is on the client side: two OperationContract entries with tempuri Action and ReplyAction names that follow the existing pattern. I'd rather extend the generated proxy in its own style than route these calls through some other channel. The client class also needs matching methods that forward to base.Channel.

Beyond the contract, the DTOs VHDDetails and VirtualMachineNodeMovePDto are empty today, so they need DataMembers. VHDDetails gets Path, VhdFormat and VirtualMachines. The move DTO gets VirtualMachine and TargetNode. The endpoint then calls _client, and the workflow methods use the new calls. Edge cases I need to handle are a missing or deleted template, a missing role or server, and a failover request whose target server isn't a cluster node. The action names must match the service exactly, or the call fails at runtime. A test should check that both proxy calls reach the channel and that the DTOs round-trip.